In A_AbilProc2, and likewise in A_AbilProc, the float that scrolls the twist material is named textrnsX. The name is unclear. It also suggests an X component, yet the value is written into the Y component of mainTextureOffset. Give it a name that says what it holds, so readers of the Update loop and the reset code can follow it without tracing it. Behaviour must stay the same.

Today textrnsX is a private float in A_AbilProc2. It is set to 0 in the reset block next to WinLosTimeToExit and Pause_Pause.SetCheced(false). In Update it grows by Time.deltaTime * 3.2f, and once it exceeds 1 it drops by 1. It is then applied as new Vector2(0, textrnsX) to twist.mainTextureOffset. The trailing X in the name points readers at the wrong axis, and "trns" is hard to read. A name like twistOffset ties the value to the twist material and to what it drives. I am only renaming: the arithmetic, the 3.2 rate, the greater-than-1 wrap and the Y placement all stay as they are.

The field is not public, so no inspector or serialized data depends on its name. There are three places to update: the declaration, the reset and the Update block. A_AbilProc has the same field and logic, so I rename it there too to keep the two classes alike. I should still search the project for any other use of textrnsX. No new test is needed. Checking that the project compiles and that the twist material still scrolls vertically is enough.